The vehicle gun code carries redundant casts when it spawns grenades and floating damage text. They add noise and imply the spawn call could return something other than the object type. Drop that clutter as part of a wider cleanup of redundant conversions, keeping behaviour identical.

In GunVehicle, the grenade throw and PopUpText both call Instantiate and then apply "as GameObject" to the result. For the plain assignment to compile without the cast, grenade and floatingText are probably declared as GameObject. In that case the generic Instantiate overload already returns a GameObject, so the cast does nothing. It also hides a real problem: if the prefab reference were ever retyped, "as" would quietly give null instead of a compile error. I'll just drop the casts. An explicit cast or a non-generic call would keep the same noise.

The rest of each method stays the same. The grenade still spawns one unit above the vehicle and gets its Grenage AI and gunVehicle set, and the text still gets the damage string. This matches the cleanup elsewhere that removes redundant .transform accesses and ternaries returning true/false. No new test is needed. A smoke check that grenades and damage popups still spawn is enough.